Several identifiers in the skill targeting code are misspelled. The `skillTranform` parameter of `CheckAttackSelector` is missing an "s". The public `CheckLegelTarget` method should be `CheckLegalTarget`. Local arrays holding parsed range values are called `rangeDate` when they mean "data". The same `rangeDate` and `CheckLegelTarget` spellings also appear in the enemy skill deployer. These names make the code harder to search and read, and the misspelled public method leaks into every caller. I want the correct spellings used consistently across the skill code, with no change in how targets are selected.

`AttackSelector` dispatches on `info.selectorType` to one of three checkers: rectangle (for `Line`), circle, or sector. Each checker splits `info.checkRange` on commas into an array and parses offsets and dimensions from it. The X offset is flipped when the owner's `SpriteRenderer` has `flipX` set. Each checker then runs a `Physics2D` overlap query and filters the colliders through `CheckLegelTarget`. Behaviour is fine. The problem is purely naming. `skillTranform`, `CheckLegelTarget` and `rangeDate` are typos for "transform", "legal" and "data". Anyone grepping for "CheckLegal" or "rangeData" finds nothing today.

The fix is a straight rename. I will use `skillTransform` for the parameter and its uses in the switch, `CheckLegalTarget` for the method and its call in each checker, and `rangeData` for the local arrays. Nothing about the parsing indices, the flip multiplier or the overlap calls changes.

I could add a forwarding `CheckLegelTarget` marked obsolete to keep the old name alive. That only makes sense if outside code depends on the public signature. This looks like a self-contained game project, so I'd rather rename outright and let the compiler flag any caller I miss. Renaming the parameter `skillTranform` has no effect on callers unless someone passes it by name, which is probably not the case. Still, it costs nothing to check.

The same typos live in `EnemySkillDeployer`. It has its own `CheckLegelTarget(Collider2D obj)` with a single parameter, plus a `rangeDate` local in `RectangleCheckRange`. That is a separate method on a separate class, not an overload of the `AttackSelector` one. I'll rename it too so both classes read consistently. Its body and the call site inside `RectangleCheckRange` otherwise stay as they are.

Beyond those two files, I need to search the project for every remaining reference to `CheckLegelTarget` on either class, and for `rangeDate` elsewhere. Other deployers or selectors may have copied the same pattern. Unity serialized data isn't affected because these are methods and locals, not serialized fields. Any `SendMessage` or string-based invocation by name would silently break, though, so that's worth a quick grep.

For verification, a compile is the main check, since a missed reference fails to build. Beyond that, a behaviour test should confirm that each selector type still returns the same targets for a given `checkRange` string. That includes the flipped case where `flipX` negates the X offset, so the rename demonstrably changed nothing functional.